The resource load and save strategies for meshes and materials are not selected for the URIs they are meant for. "file", "http" and "jar" resources should each pick the matching strategy, because otherwise those resources are never loaded or saved through these strategies.

Each Match predicate compares Uri.GetComponents(UriComponents.SchemeAndServer, UriFormat.Unescaped) with a bare word such as "file", "http" or "jar". SchemeAndServer returns the scheme together with the delimiter and host, for example something like "http://host". So the string is never just the scheme, and these equality checks probably fail for every real URI. The intent is to test only the scheme, though the doc comments say "scheme-and-server component". I will ask for UriComponents.Scheme instead. That keeps the same plain string comparison, so there is no need to parse the URI by hand or switch to Uri.Scheme across these predicates.

The same pattern appears in the mesh and material load strategies, their "www" variants, and the 4.0 and 4.1 material savers, so all of them change together. I will reword their comments to say "scheme". Any other Match predicate built the same way still needs a look. Tests should check that a "file:///..." mesh or material matches the file strategies and that "http://..." and "jar:..." URIs match the www ones. They should also check that a different resource type or a different scheme does not match. I still need to confirm how a "jar:" URI parses and what case the scheme comes back in.